In the method of LocalizationSetter that switches to the next language, the position variable has a one-letter name, `s`, which says nothing about what it holds. It should be renamed so the language-cycling logic is easier to read and maintain. The behaviour must not change.

This method collects the values of Localization.Languages into an array. It finds the position of Instance.language in that array and moves to the next position, going back to 0 when the next position would reach the end. It then calls SetLanguage with the language at that position. One variable named `s` does three jobs. It is the write cursor while the array is filled, then the found position, then the next position. The name hides all three roles. The other files in this cleanup also replace vague names with descriptive ones, such as num and ping1.

I rename `s` to `index` everywhere in the method and change nothing else. I keep the single reused variable rather than splitting it into separate ones. Splitting would restructure the method, and this change is meant to touch names only. The wrap check `index + 1 >= valueArray.Length` keeps the same boundary. The existing comment about three languages still holds. When the current language is not found, the position stays 0 and the method picks the second language, as it does now.